After buying a booster in the main scene's booster shop, the tests do not confirm that a booster still locked stays locked. If the buy flow refreshes the items and unlocks everything, tapping the locked double-plane booster would open a shop it should not. The main-scene test should cover this.

The main scene test buys rainbow boosters through the shop. It checks that the inventory holds 3, that the BoosterShopPopup has closed, and that the rainbow item's boosterCountText reads "3". It then moves on to the case with too few coins, where the bank opens instead. Nothing in it checks what the buy does to the other items. A buy probably refreshes the booster item views, and if that refresh resets a locked item's state, its button could start opening the shop.

I'll extend this test instead of writing a new one, because the state right after a real buy is exactly what matters here. Just after the count check, I'll tap "doublePlaneBoosterItem/button" and assert that BoosterShopPopup is still not open. This relies on the double-plane booster being locked at this point in the test's setup. That is probably true for the player's level, but I still need to check it. The popup is already closed before the tap, so the assertion can't pass just because a shop was left open, and the bank case after it is unaffected.